Skipping the Simon tutorial while a delayed tutorial step is still pending can let that step fire afterwards. The tutorial logic then re-enters after the game has been marked as played. Skipping should end the tutorial right away, with no late callbacks. The classic tutorial has the same problem.

TutSheetInstDelay waits 0.5 seconds and then calls back with the same step. Its comment says the only things that stop it are Unity destroying or deactivating this object. SkipTut sets FirstPlaySimon in PlayerPrefs and calls obj_SGC.UpdateFirstPlay, but it does nothing about a coroutine already in flight. If the player skips during that half-second window, the callback still runs and advances tutorial state that should be finished. The classic TutorialController.SkipTutorial has the same gap before it sets FirstPlay and starts MoveMenu.

I'll call StopAllCoroutines at the very top of both skip methods. I could keep a handle to the delay coroutine and stop only that one. But any coroutine this controller owns belongs to the tutorial, so stopping all of them is simpler and covers delays I might miss. The call has to come first. In the classic controller, SkipTutorial starts MoveMenu itself right after, and stopping later would kill that. I'll also update the TutSheetInstDelay comment so it names SkipTut as a stopper. A test should skip inside the 0.5-second window and check that the pending step never runs.